When a GDT file stays locked by another program after it has been read, the importer gets stuck retrying the delete in a tight, endless loop. The order never reaches subscribers and a CPU core is kept busy. Deletion should still be attempted, but only for a bounded time. After that, the order should be delivered and the file left in place.

Right now, after `ParseGdtFile` succeeds, the loop keeps calling delete for as long as `KeepFileAfterRead` is false and `File.Exists(filePath)` is true. The catch block swallows the exception and immediately tries again. The comment says the lock can come from a program that reads the GDT as a community version, so the lock may never go away. In that case we spin forever without pausing and the event for the order is never raised. I want to bound the loop with a deadline computed from `FileTryAccessTimeoutInSeconds`, which the class already has for file access, rather than add a separate retry count. I also want to sleep briefly in the catch so we stop burning CPU. Once the deadline passes, we fall through, the order is raised anyway, and the file stays where it is. That means subscribers can no longer assume the file is gone, so the comment needs rewording. I'm also changing the `DiagnosesDetermined` handler to call `InvokeOnMainThread` directly instead of going through `PluginInvoker`. I still need to check that an unqualified `InvokeOnMainThread` resolves to the intended method.

Tests should cover three things. A file that stays locked should leave the loop after roughly the timeout and still produce the order, with the file still present. A file that unlocks partway through should be deleted. When `KeepFileAfterRead` is set, no delete should be attempted. A later read of the same leftover file may produce a duplicate order, and that still needs a look.